The world map has no chapter houses. Nothing on the map opens the chapter unlock dialog: tests build that dialog by hand after setting the current chapter themselves. So nothing covers the path a player takes, where tapping a chapter's house opens its dialog, buying the chapter leads to its days, and a day starts the game.

The map should have clickable houses for chapters 0 to 4. Each house opens the dialog for its own chapter. Only one dialog may be open at a time, and a house can open its dialog again once the previous one is closed.

Right now the scene builder makes the airport and the casino buttons. Its summary says that what opens `ChapterDialog()` on the map is not in src. The tests work around this. `OpenChapterDialog` sets `GameData.Instance.star` and `LevelData.Instance.chapter`, instantiates the public `WorldMapScene.ChapterDialog()` itself, and reads the controller off that instance. This shows the dialog can be built, but the click that opens it is never run. A test passes even if nothing on the map could ever produce the dialog.

I want a small house component with a `tk2dUIItem` and a chapter number. The builder creates one "House" + chapter object for chapters 0 to 4 and gives each one the same chapter dialog prefab. `ChapterDialog()` can then become private, because the houses are now its only user. The order on click matters. The dialog reads its chapter from `LevelData` when it starts, so the house sets `LevelData.Instance.chapter` before it instantiates the dialog. I could instead register the dialog with `EngineHost.Register` the way the other map dialogs are registered. A direct prefab reference on the house is simpler, though, and it matches how the house holds its chapter.

Repeated opens need a guard. A second tap on a house, or a tap on another house, must not stack a second dialog. The house listens to `EventsManager.onLevelDialogOpenE` and `onLevelDialogCloseE` and ignores clicks while a dialog is showing. It sets its own flag before it raises the open event. It subscribes in `OnEnable` and unsubscribes in `OnDisable`, so that handlers do not outlive the scene. Reopening only works if the chapter dialog actually raises the close event when it is dismissed, and that still needs a look.

The tests should go through the house. `OpenChapterDialog` clicks the house and finds the controller. The locked-chapter test clicks House1 first and then opens the dialog again. It pins down that exactly one `ChapterDialogController` exists, that `chapterNum` is 1, and that the selected house sprite is "building_kitakata". After closing, it checks that the dialog opens again. The unlock test goes further: it clicks the first day button and expects the loading scene, `levelIndex` 40, and RCGame within 300 frames.